Several types this code depends on, including list-view and operation-execution types, now live under the Daldalio.Adaxes.Web.Core namespaces instead of where these web files expect them. The files no longer compile against the new locations. They need to build again with behavior unchanged.

This directory file imports Daldalio.Adaxes.Interop.Adsi.Data and the Web.Common core and list-view namespaces. The types it uses from the operation-execution and list-view areas have probably moved into Daldalio.Adaxes.Web.Core.OperationExecution and Daldalio.Adaxes.Web.Core.ListView. That means the existing usings no longer resolve them. The Interop.Adsi.Data import seems to be unused now, and dropping it keeps the list tidy. I'm fixing this with using directives instead of fully qualifying each reference. That keeps the method bodies untouched and matches how the sibling files under Directory, Operations, Exchange, AccessControl and Reports are being updated. I'm keeping the Adsi alias as it is.

The same import goes into every file that references the relocated types, including one that also needs Web.Core.Directory.Exchange.Dto.Properties. Whatever still uses Web.Common.Core.ListView needs a look for name clashes with the new ListView namespace. No runtime behavior changes, so a clean build and the existing tests passing are the check.